The XML attribute parsing in the tap changer class, and in the other LORMEREL classes that read attributes the same way, is cluttered. Every lookup wraps its result in a cast to XmlAttribute, and some places spell out fully qualified System.Xml names. This makes long runs of attribute reads hard to scan and hard to review. I want these reads simplified and made consistent across the parsing classes. Parsed values, the empty-string defaults for missing attributes and the numeric conversions must behave exactly as they do now.

The tap changer parsing method first checks that AttrCollection is not null. It then reads each attribute with GetNamedItem, casts the result to XmlAttribute, takes Value through the null-conditional operator, and falls back to "" when the attribute is missing. The string fields, such as ID, LineID, TapChangerType, Winding, DblBoost and DelayAfterMovement, are assigned directly. IntSteps, StepsUp, StepsDown, NeutralPositions and StepkV go through a temporary sVal and are converted only when sVal is not empty. StepkV is converted with CultureInfo.InvariantCulture.

The cast adds nothing. GetNamedItem returns an XmlNode, and Value is declared on XmlNode itself, so the attribute's value is available without casting. The explicit cast does not even guard against anything useful. A named item from an attribute collection is an attribute, so in practice it never fails, and if it ever did it would throw instead of degrading gracefully. Removing it is purely a readability change. The null-conditional still yields null when the attribute is missing, and the ?? "" still turns that into an empty string.

Some things could look like alternatives. I could write a small helper that takes a name and returns the value or "", since the same expression repeats dozens of times. That would be a new API spread across many classes, though, and the request is only to simplify the existing reads. Dropping the cast keeps every line recognisable and keeps the change mechanical. I also leave the numeric parsing as it is. Convert.ToInt32 and Convert.ToDouble with the invariant culture keep their current behaviour, including throwing on malformed input. Changing that would be a behavioural change, not a cleanup.

The same pattern exists elsewhere, so I apply it consistently. That includes the classes reading sa-serial-num and rated-kV, tapchanger-id and tapchanger-position, the winding/IECVector attributes, and the detc/ltc fields. In that last class some of the reads go through LRFields.Attributes rather than AttrCollection. The hot collar test parser uses the `as System.Xml.XmlAttribute` form and fully qualified System.Xml.XmlNode, XmlNodeList and XmlAttributeCollection names, and also System.Convert. There I drop the casts and the qualification together. That relies on a using directive for System.Xml and on System being in scope in that file. CultureInfo is already used unqualified there, so System.Globalization is presumably imported. I still need to confirm the System.Xml import before building.

On edge cases: an attribute that is present but empty still yields "", so the numeric fields are left at whatever they held before. A missing attribute behaves the same way. A null AttrCollection still skips the whole block. Attribute names stay case-sensitive exactly as written, for example "StepkV", "rated-kV" and "Winding", so no lookup changes.

A test should parse a tap changer element with every attribute set and check each property. That includes StepkV parsed with a decimal point regardless of the current culture. A second element should omit all attributes and confirm the string properties become "" and the numeric ones keep their defaults. A similar round trip for the hot collar parser would confirm the date-tested-utc and requested-test-kV conversions are unchanged.